Transactions through DataAccess do not work today. InicializaTransaccion hands back a connection that is already disposed and never opened, and SQLExecute and GetData() ignore any started transaction and each open their own connection. So a caller cannot run statements inside one transaction and then confirm or undo them. What I want is this: after IniciarTransaccion and InicializaTransaccion, SQLExecute and GetData(ref DataSet) run on that transaction. Setting TerminaOkTransaccion should commit it and setting DeshacerTransaccion should roll it back, with the connection closed afterwards.

Right now InicializaTransaccion builds a SqlConnection inside a using block. It stores it in lConeccion and calls BeginTransaction on it without ever calling Open. The using block then disposes the connection, so lConeccion and m_oTran point at a dead connection. On top of that, the parameterless SQLExecute() and GetData(ref DataSet) always read the connection string and work on their own connection, so nothing a caller does ever goes through m_oTran.

Instead I will create the connection, open it, call ChangeDatabase(DataBase), begin the transaction, and keep all of it alive, recording the state in a TransaccionIniciada flag. The two public entry points will check that flag first. When it is set, they hand off to the overloads that already take a connection and a transaction, SQLExecute(lConeccion, m_oTran) and GetData(lConeccion, m_oTran), rather than repeating the command logic. After each statement, a private TerminaTransaccion helper checks the flags. TerminaOkTransaccion commits and DeshacerTransaccion rolls back, and both paths close the connection and clear TransaccionIniciada. If neither flag is set it returns and leaves the transaction open, so several statements can run in a row. Commit takes precedence when both flags are set. The statement that carries the flag still runs inside the transaction before the commit or rollback happens.

The tests should pin down three things. First, a rolled-back insert is visible inside its own transaction and gone afterwards, when checked through a fresh DataAccess. Second, a committed insert survives, and it must be checked through GetData(ref) as well. Third, the plain scalar path and the GetData overload that takes a caller's connection and transaction still work unchanged.